RoleImpl keeps its "external" state in a protected field named `baf`. The name means nothing to a reader, and it doesn't match the `isExternal`/`setExternal` accessors or the comments in `equals` and `hashCode` that talk about the external flag. The constructor and setter also copy the argument into a throwaway local before assigning it. Please make the field's name say what it holds and tidy those assignments so the class reads plainly. Behaviour must not change: equality, hash codes and the accessors have to give exactly the same results as today.

Right now RoleImpl stores whether a role is external in `protected internal bool baf`. The constructor `RoleImpl(string, string, bool isExternal)` and `setExternal` both write to it through a redundant `bool flag = isExternal;` temporary. `isExternal()` returns it. `equals` compares it against `role.isExternal()`, and `hashCode` folds it in via `new java.lang.Boolean(...).hashCode()` after multiplying by 31. The name `baf` is unclear and doesn't match the accessor pair or the surrounding comments, which already call it the external flag. So the problem is readability, not behaviour.

I'll rename the field to `external` and drop the temporaries, assigning `isExternal` straight to the field. I considered just leaving it private behind the accessors, but the field is `protected internal`. Subclasses or other code in the assembly may read it directly. Changing visibility would be a wider API change than asked for, so I keep the modifier as is. Every in-class use moves to the new name: constructor, getter, setter, `equals` and `hashCode`. The hash arithmetic and the comparison order in `equals` stay the same, so results stay the same.

Because the field is `protected internal`, any subclass or other type in the same assembly that touches `baf` directly will stop compiling. I still need to search the project for other references and update them in the same pass. The locking around `parents` in `hashCode` and elsewhere is untouched. For tests, I'd pin down that a role built with `isExternal` true or false reports it through `isExternal()`, and that `setExternal` flips it. Two otherwise identical roles should be equal only when their external flags match, and their `hashCode` values should stay consistent with `equals`.